The game-log tests check what the board and popups show, but they barely check what the game log says about the same events. As a result, a regression in the log text would go unnoticed. The affected entries include the Olympics participation choice, the card named in a coup's action-round entry, a card coming into play, the Trap roll, the bids and bid Influence at game start, and the turn cleanup entry. The log is how players review a game, so the tests should pin down the exact wording and order of these entries.

Each of these tests already drives a real game through the host: the Olympics choice, a coup in Syria, NORAD going into play, the Trap roll check, the bidding popup. They then assert on the resulting UI or score. Only a few of them read the log through LogText(host), and those check only the core lines. The Olympics test, for example, asserts just "gains 2 VP. Score is …" and not the participation line that should come just before it. The gap is in coverage, not in the game: the log is built and shown, but its wording and order are not held in place.

I mean to extend the existing tests instead of writing new ones, because each already sets up the exact state the log entry comes from. For the Olympics I will widen the assertion so "US chooses to participate in the Olympics" comes immediately before the VP line, joined by a newline. That pins the order as well as the content. In the coup test I will check the dumped item structure, with LogItemName "Turn 1, US AR1" followed by LogItemDesc "COMECON*". That ties the card to the right action round. For NORAD I will check "NORAD* is now in play." after the glow icon appears.

Some log text only exists after certain steps, and the assertions have to come after those steps. The Trap line needs a Commit(host) after the check button is clicked. Its text depends on the rolled value, so the expected string uses the same roll with " <= 4" or " > 4", which matches the existing threshold of 4. The bidding log probably needs a few frames to update after the popup closes, so I will run 30 frames first. Then I will assert that both bids appear in order, Bot then Demo, that "Additional Influence from bidding: USSR +3" appears, and that "Handicap" does not appear anywhere.

The same idea applies in the companion test file. There, setup should not produce a "Turn 0, Cleanup" entry, and turn 8's cleanup entry should contain the military operations VP line. Absence checks like the handicap and Turn 0 ones matter as much as the presence checks. They catch log entries that should not be there at all.